The rate-the-game prompt works out how many days have passed since it was last shown by subtracting day-of-month numbers only. When the stored date is in an earlier month, the result goes negative (apart from a few month-end cases), so the prompt can stay hidden much longer than intended. The gap should count correctly across month boundaries so the prompt comes back on schedule.

Right now `ontem` and `Month` are read back whenever the `RateStars_Mostrou_dia` key exists. On a first run, only the day is stamped, so `RateStars_Mostrou_mes` can be missing and `Month` then comes back as the default 0. The difference is simply `hoje-ontem`, so a stored 28th followed by a 3rd gives -25. Only the explicit month-end cases, such as `hoje==1 && ontem==31`, are forced to 1. Anything else in a new month with a smaller day number stays negative and never reaches the threshold.

I'll make the read require both the day and month keys, and have the first-run branch stamp both with today's values, so the month is never 0. That matters because I'll then add `DaysInMonth(current year, Month)` whenever the current month differs from the stored one, and a month of 0 would be invalid there. This follows the same approach I'm taking in the Facebook-like offer, so the two prompts count gaps the same way. The existing month-end checks run afterwards and still set the day after a month's last day to 1. I'll update the comments to describe the month adjustment. A test should store a date from last month, at least a couple of days back, and check that the rate prompt now appears. This mirrors the new like-offer test, which stores a dismissal date from last month and expects the FACEBOOK panel.